There is no way to enter the building's floor plan and keep it for later steps, and the program cannot tell whether a plan has been entered. A floor-plan dialog is wanted. It should store the chosen plan and lead on to roof entry and an area-based calculation.

Right now the point structure in this module keeps, among its fields, a wall arc's radius and centre (R, Xs, Ys). The module's globals cover counts, Z_Strecha for the roof, and Dmin/Dmax. The new dialog fills Pudorys from its controls and needs somewhere to record that a plan exists. I'm adding a Boolean, Z_pudorys, next to Z_Strecha so other code can check it the same way. The calculation opened from the dialog will probably sum signed areas, so each point also needs an arc angle in radians (Uk), a triangle area (Pl), and a flag (ukon), whose exact meaning I still have to settle. Sb_PL_mP and Sb_PL_mN hold module-level totals, probably split into positive and negative contributions.

I'm putting these in the existing structure rather than a parallel array so they stay indexed with R, Xs and Ys. Nothing here resets Z_pudorys or the totals, so I still need to check where they should be cleared when a plan is replaced. A test should confirm that Z_pudorys becomes True only after the store button, and that the area totals come out the same when the calculation is run twice.